The SBB HST export is unreliable. With no selected track it crashes instead of reporting a problem. It always reports failure, even when it wrote the file. A new file gets its header from whatever track comes first in the model and lists the geometry, switch, vertical and cant rows of every loaded file, not only the selected ones. Refreshing a file that the export itself just wrote fails on its fixpoint rows. A refresh that makes the text shorter leaves old bytes at the end of the file. Exports should contain only the selected tracks, report success or a clear error, and allow a freshly written file to be refreshed.

There are two paths. One refreshes an existing file in place and the other writes a new file. Both build `selectedFiles` from the selected files joined to their tracks, then read `selectedFiles[0]` straight away. An empty selection therefore throws `IndexOutOfRangeException` before anything useful happens. Both paths also end in a single `return false` and never set `error`, so a caller can't tell success from failure. I'll add an early exit on both paths when `filesCount` is zero, setting `error` to "No selected file holds a track." and returning false. The final return becomes true. This matches the check going into the Excel export, so both services behave the same way.

In the full export, `header` is `Tracks.Select(h => h)`, so `ElementAt(0)` is simply the first track in the model. If another file was imported first, its author and other header values end up in the output. `Horizontals`, `Switches`, `Verticals` and `Cants` are all taken whole. I'll filter the header to `track1` and each section to rows whose `TrackId` is `track1`, `track2` or `track3`. The refresh path already uses that triple, and missing slots repeat the first id, so one or two selected tracks still filter correctly. The row counts written under each section title come from the same filtered sequences, so counts and rows stay consistent.

The refresh path keeps `line.Substring(0, 90)` of every fixpoint row and appends fresh measured values. A row from the full export is 15 + 14 + 3 × 15 = 74 characters. Measured values follow only when `actualD0` is non-zero. So a freshly exported file without measurements has rows shorter than 90, and the refresh throws. I could make the refresh tolerant of short rows instead. But the comment on the fixpoint block already describes the prefix as 15 + 14 + 3 × 15 + 16. Making the writer emit that 16-wide column as a zero value brings the two paths into agreement, and the refresh then works on its own output without special cases.

The refresh writes with `FileMode.Open`, which does not truncate. When a measured value disappears, the new text is shorter and the old tail stays behind. Switching to `FileMode.Create` truncates the file, so the written text replaces it completely. The Latin1 encoding stays as it is, so bytes still round-trip.

Elsewhere, the SBB fixture expectations have to gain the trailing zero column on fixpoint rows. The comments describing the old failures need rewording so they state the new behaviour.

Tests should pin down several things. First, a new-file export with a second, unselected file in the model returns true and contains only the selected track's header and rows. Second, a refresh of the full export's own output, after measuring P1, appends exactly the measured columns to the original row. Third, deleting that measurement and refreshing again yields a file identical to the full export, which proves nothing is left past the end. The existing refresh test should assert true too. An empty-selection case returning false with the message would also be worth adding.